The test helper that drives the uninstall confirmation window takes a program argument it never uses, and its comment claims it starts the uninstall, which it does not. Callers have to pass the process for no reason, and the comment misleads anyone reading the tests. The helper's signature and description should match what it actually does, and the tests' behaviour should not change.

Right now `Answer` takes a `Process` and a button label. Its body only uses the button. It waits with xdotool for a visible window named exactly after the button, reads the name of the window found by searching "suivants", then clicks the button target. The `program` parameter is never read. The comment "Starts uninstall" is wrong too, because the process is already started by `Start(..., "uninstall")` in each test before `Answer` runs. I drop the parameter and rewrite the comment to say what really happens: the helper waits until the uninstall window shows, returns its message, then clicks the button.

The two callers, the Oui and Non tests, then pass only the label. Each test still keeps its own `program` variable, probably for later waits or assertions on the process, so that stays as it is. I could use the process inside `Answer` instead, for example to check that it is still alive, but that would change what the helper does. This is only a cleanup. The existing assertions on the message text already cover it, and no new test is needed.